The mail-sending code around templates still passes its own, odd data-source value to every database lookup, while the other mail and marketing code uses a mix of further values for the same kind of reads. Reading the template's sender and alias, finding the outgoing folder, reusing or creating the "make the folder public" task, loading contact settings and collecting referenced documents should all read from the same ordinary data source as the rest of the code base. The goal is one consistent, supported way to say where plain data comes from, without changing what a template mail does.

In the send path, every DataMethods call that reads plain data passes wfEnumDataSources.EDklient. That covers gsGetDBValue for MailTemplateFrom and MailTemplateFromAlias from tdMailTemplates, glGetDBValue for the outgoing folder joined with tdMailFolderProperties on the EMail property, the lookup of an open task in tsTasks, and the folder description, owner, owner name from tsDatabaseUsers and template name. It also covers grsGetDBRecordset for the contact settings of the template and for the TypeID=24 rows in tdDocumentReferences. The name EDklient is unclear and does not fit the wf prefix most of the enum uses.

The same cleanup is going through the mail folder code, the EWS provider helpers and the marketing mailing. There, wfReadDB, wfReadGlobalCache, OnlineOnly, wfSourceClientServerCache and wfSourceClientServerDatabase all become wfDataSourceData. It looks like the enum is being narrowed to one value for ordinary data reads, and the old members are probably going away. So this file has to follow, or it will drift from the rest or stop building. The simplest fix is to pass wfDataSourceData at every call here, exactly as the other files do. I don't want to add a new wrapper or a per-table choice of source. Nothing in these reads needs a special source, and a uniform value keeps later searches simple.

What I must keep is the meaning of each lookup, which is everything other than the source argument. The where clauses, fields and defaults stay as they are. sMailTemplateFrom still only replaces sFrom when it is not empty, and the alias is still only read in that case. sOwnerName still falls back to the initials in sOwner when no tsDatabaseUsers row matches. The task lookup still filters on TaskDone=0, TaskType=2, the IncomeFolders command, the current user and the creator, so repeated failures still reuse an open task. Referenced documents are still appended to sDocIDs with a comma separator.

One thing needs a check before I rely on it. The ts tables, tsTasks and tsDatabaseUsers, may live in a different place from the td tables. If EDklient sent those reads somewhere other than where wfDataSourceData resolves them, results would change quietly. I still need to look at how DataMethods maps the new value, and at whether EDklient was treated as the same connection. The other files show that tsMailFolderTypes reads have moved from a cache source to wfDataSourceData too, which suggests system tables resolve fine through it, but I want to confirm that rather than assume it.

Beyond this file, I'll search the project for any remaining uses of EDklient and the other old members. The hidden files probably still hold some. In the other mail code, wfEnumErrorTypes.wfInternalError is also being replaced by wfErrorTypeError, so I'll look for that pattern as well while I'm in these files.

Tests should pin down behaviour, not the enum value. A template mail with a template sender must go out with that From and alias. A template with an empty sender must keep the caller's From. When the sender matches a non-public outgoing folder, a task must be created once, and a second failure must reuse it. The owner name must fall back to initials when there is no user match. Referenced documents of the template must be added to the attachment list, and contact settings must still be read when CreateContact is set.